CheckIMEI answers true for every device as long as the FMIP lookup does not throw. That holds even for a device that is FMIP locked or reported lost or stolen. Callers need true only when the device is neither locked nor lost or stolen, so they can rely on the answer without calling CheckFMIPDetails.

At present the method builds a blSelsaNor_Warehouse, calls CheckFMIP(IMEI), ignores the result, and returns true. The only way to get anything other than true is an exception, which the catch turns into a failure response. So a device with IsFMIPLocked set still comes back as true. The result object already carries IsFMIPLocked and IsLostStolen; CheckFMIPDetails exposes both. The fix is to read those two flags and return true only when both are false. I type the result as dynamic and cast each flag to bool rather than adding a new result type. This mirrors how the existing state check reads the same two fields. The catch path stays the same, so a malformed IMEI such as "12345" should still produce the "500" code.

The test needs to pin down three cases. The order IMEI whose state is "True:False" must now return false. A fresh NewIMEI() must return true. The short IMEI must keep returning the 500 code. It is probably worth also pinning the empty-list behaviour of the order-detail searches, which now answer an empty list instead of 500. That would keep the whole set of related tests consistent.